Nearly every method in the encoding helpers (Encode) and in the data-access class (VeriFonksiyonlar) is forced never to be inlined. The attribute is on tiny string helpers like ReplaceData, sqlrkc and sqlrkcDouble too. No comment explains why, none of these methods needs a stable stack frame, and the attribute clutters every declaration. It also stops the JIT from optimizing small helpers that are called often. The goal is to let the runtime inline these methods normally again, with no change to what any method returns or does.

Today each public method in Encode carries an attribute that tells the JIT never to inline it. That covers kapanisTarihi, ReplaceData, ReplaceTextPoint, the sql* helpers and sqlrkc. The methods in VeriFonksiyonlar that change together with it carry the same attribute, from ListeGetir down to createChesapTable. None of the method bodies depend on it. They pad strings, replace substrings, run queries and read reader columns. Nothing in them inspects the call stack or relies on frame identity. So the attribute only costs performance and readability.

I could drop it only from the hot, small helpers and keep it on the query methods. But it buys nothing on any of them, and a partial cleanup would leave readers wondering why some methods keep it. So I'll remove every occurrence in both files. Once no usage is left, I'll also drop the using for System.Runtime.CompilerServices from both. I should still search the project for any reflection, logging or stack-trace code that looks up these methods by their calling frame, such as GetCurrentMethod or a StackFrame walk. Inlining could change what that code sees.

Behavior must stay identical, and that is what a test should hold. kapanisTarihi still pads with '0' as its comment describes. ReplaceTextPoint keeps its 1-based start and length handling. sqlrkc still turns the decimal comma into a dot. sqltkc still returns empty for blank input or a failed query. Existing output comparisons for these helpers should pass unchanged, and a Release build should confirm nothing else referenced the removed namespace.